The spatial query builders in the LorlaRel.NDK namespace format the current extent with a helper called getMBR. That name hides what the helper actually produces: extent text that is placed into the generated Oracle SQL. The four places that build SQL from MyExtent should call a helper whose name says it assembles the extent as text. The SQL they produce should stay the same.

Four string-formatting sites build Oracle SQL, two with StGeometryFilter and two without. In each, the argument list includes nameColumnGeometry, getFullExtentCmd(), getSRID(), the MBR value and OracleText, and the MBR value comes from getMBR(MyExtent, MyExtent). The result is dropped straight into the query text, so what the helper returns is a textual extent fragment, not a rectangle object. I plan to route these sites through a helper named assemblyExtentAsText, also called with (MyExtent, MyExtent). The simpler option is to keep getMBR, but its name suggests a geometry value and misleads readers about what ends up in the SQL.

assemblyExtentAsText must exist with the same parameters and must return exactly the string getMBR returned. That is probably a rename or a new wrapper elsewhere in the file. I still need to check for other callers of getMBR, and decide whether to keep it for them or remove it. A test should pin the generated SQL for all four variants, with and without StGeometryFilter, and compare it to today's output for a known MyExtent. That confirms the placeholder order and the extent text are unchanged.